On the bull list screen, leaving edit or remove mode leaves the Back button hidden, so users can't navigate back. Also, if something fails while handling a tap in edit mode, the grid stops responding to taps. Both should work normally afterwards.

When edit or remove mode ends, the code hides btnCancelEdit and shows btnRemoveList and btnEditList, but it sets btnBack.IsVisible to false. The comment says the cancel button no longer stands in for Back, which is exactly why Back has to come back. So I'll set it to true and fix the comment to match. That way the normal button set is restored after every exit from a mode.

The tap path in edit mode has a try/catch whose catch only calls ex.GetBaseException(). The GridTapped handler is probably detached earlier in this flow to block repeated taps and reattached only on success. If an exception occurs, sfGrid_GridTapped then stays unsubscribed and the grid goes dead. I'll resubscribe sfGrid.GridTapped in the catch. I still need to confirm the handler really is detached before the try, or this would add a duplicate subscription. A test should check that Back is visible after cancelling either mode, and that after a failing edit-mode tap, further taps still reach sfGrid_GridTapped exactly once.